The DeviceNet connection code reads and rewrites the stored "number of connections" host parameter using a bare hex literal, repeated five times in two places. That makes the meaning unclear and leaves room for a typo to go unnoticed. The key should be referred to by its shared, named definition, and the read-then-rewrite behaviour must stay exactly as it is today.

Today both the loader and the writer address the connection count in con.HostParameterSet with the literal 0x10000000L. The loader checks Contains, reads the parameter's Value and parses it into a uint count, which then bounds the loop over connections. The writer parses the old Value into prevConnsCount and overwrites it with connectionconfiglist.Count. Per its comment, it only rewrites the parameter when it already exists and never creates it. Nothing is broken, but a raw number in five spots gives no hint that it means "number of connections", and a slip in any one copy would quietly desync read and write. I want to use CIPConstants.CIP_NUMBEROFCONNECTIONS, which the shared constants class probably already defines. I still need to confirm that its value is exactly 0x10000000 and that its type matches what Contains and GetParameter expect, so no overload or implicit conversion changes which key is looked up.

I am keeping the control flow as it is: same Contains guard, same TryParse fallbacks to zero, same only-if-present rewrite. While I'm in the writer, I'm renaming the local str to stCount so it says what it holds. A round-trip test should pin down the behaviour. Saving N connections over a set that already has the count parameter should store N and load back N entries. A set without the parameter should load zero and must not gain the parameter on save.